In the inspection submit handling, the local variable that holds the user-facing error message in the exception, error and inspection-queue error branches is called `BDECall`. The name suggests a call to the backend rather than a message string. It is also PascalCase, which doesn't match how locals are named elsewhere. Anyone reading these branches has to work out that it is just the text that ends up in `res.Message`. I'd like the variable renamed so its purpose is obvious and follows local naming conventions. Behaviour, message text and results must stay exactly the same.

Three branches build an error message into a local called `BDECall`. The first two handle a `submitResponse` wrapped in exception or error tags. Each takes the localized "eInspectionDetails" prefix, appends the response with both the lowercase and capitalized tags stripped, and swaps in "GenericBDEerror" if the trimmed, lowercased text contains "internal server error". The third branch handles the parsed `createInspDetailResponse.inspectionQueue.error`. If the error string is empty, the message is the localized "SomethingWentWrong". Otherwise it is the prefix plus ": " plus the error. In all three, the variable is finally assigned to `res.Message`.

The trouble is only the name. `BDECall` reads like a method invocation or a response object, not a message, and the capitalized local clashes with the camelCase locals around it, such as `error` and `objResponse`. I'll rename it to `bdeMessage`. That keeps the "bde" hint about where the text comes from and says plainly that it's a message. I did consider pulling the two near-identical tag-stripping branches into a shared helper, since the code clearly invites it. But that would change structure and risk subtle differences in casing or trimming, and what I want is a pure readability fix. That refactor can be a separate step.

Each `bdeMessage` is declared inside its own `else if` or inner block, so reusing one name across the three branches is legal, just as it was with `BDECall`. None of these variables is referenced outside its block, so nothing else in the method needs to change. A quick project-wide search for `BDECall` is still worth doing to confirm nothing else depends on the identifier. That includes reflection or logging that may use the name, though a local name is unlikely to matter there.

Since behaviour shouldn't move, any tests should pin down the existing outputs. An exception-tagged response yields the prefixed message with the tags removed. An error-tagged response behaves the same way. A response containing "internal server error" in any casing yields "GenericBDEerror". An empty queue error yields the "SomethingWentWrong" localization. In every one of these cases `res.Result` should be false.